The data-link types nested under a slide element, such as the capture status text, cannot yet be handled as observable properties of an entity. Consumers need to read, set and observe changes to these values the same way they already can for other complex property types.

Right now the nested namespace for the data-link types under ISlide.Types.IElement.Types.IDataLink.Types has no property-entity wrapper for ICaptureStatusText. Without one, an entity can't expose that value as a property that reports changes. Other data-link types need the same wrapper: GroupColor, SlideCount, Presentation, PlaylistItem, AudioCountdown, PresentationNotes, CaptureStatusColor, and probably more. So I'm writing each one in the same shape so they stay consistent.

For capture status text I'm declaring two things. The first is a partial class CaptureStatusText that implements ICaptureStatusText, IPropertyType and IInternalEntity. It holds a ValuesFactory, an IEntityScheduler, a LoroMap, and a ComplexObservableProperty over the data-link type. The second is a public partial interface ICaptureStatusText with WhenValueChanges, Value and Set. Because both are partial, the constructor and member bodies live in another file. That file still needs a check to confirm it wires _CaptureStatusText_ to the map and scheduler. A test should set a value and confirm that Value returns it and that WhenValueChanges emits it.